In the Content Library, dragging a note onto a folder does nothing: the note stays where it was. Dropping content on a folder in the library should move its files (the meta and the note body) into that folder, and the drag should end cleanly.

Right now the folder button prefab built by FolderButton has no Image of its own, only the text/image button parts plus ArkenFolderIconButton and MultiSelectable. It probably never registers as a raycast target under the pointer, so releasing a drag over it hits nothing and the drop logic never runs. Giving the root an Image component is the simplest fix. Nothing else in FolderButton needs to change. The DraggedContent prefab elsewhere is also getting a DrasavoUIImage, probably so the dragged item gets the setup its behaviour expects.

The shortcut panel's dropBox, set up in the same view, currently takes any content. Once folders become drop targets, I want that box to accept only folder buttons. I restrict its allowedContent to the lower-cased FilesManager.TypeNiceName of ArkenFolderIconButton rather than leaving it open, because a stray note dropped there would be misread as a shortcut. A scene test should drag a note onto a folder and check three things: the .rwmeta and .rwnote files now sit inside the folder with the note body unchanged, the original .rwmeta is gone, and DraggedContent.dragging is false afterwards.